Per-user database setup and migration sometimes report success when they have not succeeded. Three cases need fixing. A database that was never copied and does not exist still counts as ready. A failed creation leaves an empty database file behind, so the next start treats it as valid. A cancelled migration can still stamp the database as version 2.0.9. The setup methods should return true only when a usable database exists. Failed creation should leave no stray file. Cancellation should never record a finished upgrade and should clean up like an interrupted copy.

In the copy/migrate method, the caller gets true whenever the copy branch is skipped. The comment says this is also true when the database already existed. But when the branch is skipped and no file is at filePath, nothing exists to open, and true still comes back. I am adding a check for that case so the method returns false when the file is missing. Elsewhere, the upgrade path that writes DBVersion "2.0.9" and calls UpdateDBVersion does not return right after that inside its try. It falls through to whatever follows the finally. I want success there to be an explicit true, and I still need to check what that later code would otherwise return.

The creation method calls File.Create(filePath).Dispose() and then runs the table check. Any exception there is logged and published, then false is returned, but the empty file stays on disk. Existence checks like the one above would then accept a broken database on the next run. I will track whether this call actually created the file and delete it in the catch only in that case. A file the method did not create must never be removed. The delete itself can fail, for example if a handle is still open, so I will log that failure instead of letting it escape the catch.

During migration, each Migration* step takes the token. After MigrationAdZenmeNia, the version and DBUpgradeProgress.Ad are written with no check on the token. If a step notices cancellation and simply returns, the half-migrated database gets marked as done. Calling token.ThrowIfCancellationRequested() just before those writes stops this. The work runs in a context where exceptions arrive wrapped, and the existing handler already looks at ex.InnerException for a SQLiteException. So I will widen that condition to also accept an OperationCanceledException there. That also covers TaskCanceledException, which derives from it. Cancellation then goes through the same cleanup as an interrupt: detach, close, collect, delete the folder. I considered giving cancellation its own catch. But the cleanup is identical, and splitting it would duplicate the detach and close logic.

Cancellation can now arrive when no database is attached as "old". DetachDB might throw in that state, and that would skip Conn.Close and the folder removal. I will wrap it and log any SQLiteException. Tests should check four things. A cancelled token leaves DBVersion unchanged and removes the per-user folder. A failure after File.Create leaves no file. A skipped copy with no existing file returns false. A successful upgrade returns true.